The store load has no working Artigo (article) service. The catalogue view and the variant-value queries that its pieces rely on have no view types or query methods behind them. Stores therefore cannot pull their article catalogue over the REST controller or the OData feed. The Artigo module should serve inserted article rows through both endpoints, like the other load modules already do.

The host tests already check each load module end to end. They send an authenticated GET as "ana" to the controller path and to an OData feed with a $filter, then assert that one named field of the inserted row comes back. Promocao, MobileDatabase, NotaFiscalSerie, Loja and Layout are covered this way, but Artigo is not. The service pieces call into the CatArtigo view and into the PrdArtigoVarianteValor queries, and neither exists, so nothing here can pass until they do. So I'm writing those view and query pieces in the same generated shape as the module's other views and queries. CatArtigo is keyed on article, brand and sales channel, because its projection yields one row per combination, and a key on the article alone would collapse those rows.

For the host tests I'm adding one controller case and one feed case. The controller case hits BeltaroOperacionalLojaCargaArtigo/GetCatArtigo and expects CodArtigo "ART1". The feed case queries BeltaroOperacionalLojaCargaArtigoOData/PrdArtigo filtered on CodArtigo eq 'ART1' and expects DescArtigo "Camiseta lisa". The seeded data probably needs to contain that article, with a brand and channel link, or GetCatArtigo returns nothing. The domain-service tests should separately check GetCatArtigo and GetPrdArtigoVarianteValor directly, so a routing failure can be told apart from a query failure.